The update tool's core steps are written directly into the update window: building the package download address, unzipping the package, copying its files over the install folder, and deleting older update caches. Because of that, none of it can be checked without running the UI. I want these steps usable and testable on their own, with the window behaving as it does today. A damaged package should reach the caller as an error, not crash. Separately, the launcher passes an empty argument when the update description is empty. I want that to still produce arguments the tool can parse.

Right now `DownloadUpdateFile` in the update window builds the remote path inline. It starts from `Constants.RemoteUrl`, adds `UpdateTest` plus `SoftExeName` for test versions (or just `SoftExeName` otherwise), then the file name with `.zip`. After the download, the same window calls its own `UnZipFile` and `CopyDirectory` instance methods. It copies the versioned subfolder first, then the whole extract folder, then the customer's `cachefile\grupdatefile\App` folder. Finally it clears every sibling directory of `UpdateFileDir`, except `UpdateFileDir` itself, using a case-insensitive comparison. All of this depends on the window, including how errors are shown, so the test project can reach none of it.

I plan to move these pieces into static methods on the existing helper class in `UpdateTool.Base`, and have the window call them. Unzip and copy will take an `Action<Exception>` for errors, and the window will pass its own error display. That keeps the UI behaviour the same while letting a test collect errors in a list. Extracting only the pieces, rather than the whole download routine, leaves the `WebClient`, progress reporting and dispatcher calls in the window where they belong. The SharpZipLib import moves with the unzip code. The recursive copy has to forward the same callback into its nested calls.

The URL keeps using `Path.Combine`, as today, so on Windows it probably produces backslashes. I won't change that here. The test will run the result through `Uri` and compare the absolute URI, so both the test and non-test channel layouts get pinned without depending on separators. The cleanup keeps its current rule of deleting siblings of `UpdateFileDir` and nothing inside it, so the downloaded zip in the current update folder survives.

The test for the file steps should build a real package. It needs a versioned subfolder holding a newer `lib\a.dll`, plus a top-level file, zipped into the update directory, with an older `a.dll` already in the app folder and an old sibling cache directory. Running unzip, the two copies and the cleanup in the window's order should give these results: no errors, the new dll content, the top-level file in place, the old cache gone and the zip still present. Overwriting the zip with garbage and unzipping again should add exactly one error through the callback instead of throwing.

Separately, the launcher joins base64 arguments with spaces. When `Desc` is empty it inserts an empty string, which probably makes the description slot disappear when the command line is split, shifting every later argument. I'll encode the text "null" instead, so the argument count stays fixed. The existing `ParseArgs` tests already cover argument positions, and a look is still needed at how the tool treats that value on the receiving side.